In the tree control, the field behind the PageNumberChanged event is named just "h", and a local in the font-style clearing code is called "node_". Both names say nothing about what they hold and make the class harder to read and maintain. Rename them to descriptive names that follow the project's conventions, with no change in behaviour.

The event PageNumberChanged has custom add and remove accessors, marked with MethodImplOptions.Synchronized, that combine and remove handlers on a private delegate field named h. That field is invoked directly as h() after ExpandLevel finishes and EndUpdate is called, and again when IsSelectedNodeLevelCorrect returns true. A reader seeing h() has to scroll up to learn it is the event's backing delegate. I'll rename it _pageNumberChanged, matching the underscore-prefixed private fields already in use such as _treeView, and update the accessors and both call sites. In the loop that clears a font style, the cast result of node.Tag as MyNode is stored in node_, which looks like a typo for node. myNode says what it is. Both are private or local, so nothing outside this class should need to change, though a quick search for h being reached through reflection or a partial class is worth doing.

Behaviour must stay the same, including the existing lack of a null check before invoking the delegate. Rewriting the invocations as null-conditional calls would change behaviour, so that belongs in a separate change. No new test is needed beyond the build succeeding and existing tests still passing.